The accounting entries class cLancamentos in the Seguranca namespace still depends on two outside libraries. It inherits from cpctscl.cGeradorSql and uses many cov.* data classes for sales, people, accounts, parameters, payment groups and refunds. Those classes now live inside Seguranca, so this file should build and run against them alone. That means no reference to cpctscl or cov. It matters because keeping both copies leaves two versions of the same tables to maintain. The sale posting and payment posting routines must keep their current behaviour.

Today cLancamentos extends cpctscl.cGeradorSql. Every primary and foreign key property is tagged with the fully qualified cpctscl.cGeradorSql.Atributo, with IsPk for idlancamento and IsFk for the rest. The methods build cov.* objects throughout. confereexisteciafatura creates a cov.cFatAgrupadaContas. incluiLancamentosVendaMes creates a long list: cov.cVendasMes, cov.cVendaItensEmissivo, cov.cPessoas, cov.cParametrosContabeis, cov.cContaContabeis, cov.cUsuario, cov.cAgrupamentoPagamento, cov.cServicos, cov.cTipoCategoria, cov.cParametros and cov.cReembolsoReceptivo. The card, fee, commission and cancellation paths add cov.cCartoesDaVenda, cov.cParametrosContabeisFinanceiro, cov.cUsuarioPermissoes and cov.cBancos. The public signatures LancamentoPagamentoParcial, ContabilizaPax_pi and ContabilizaPax also expose cov types, including cov.cLancamentos and cov.cPlanoContabil.

Classes with the same names now sit in Seguranca: cPessoas, cFatAgrupadaContas, cAgrupamentoPagamento, cUsuarioPermissoes and others. Each extends cGeradorSql. Each takes a SqlTransaction and, when it is not null, copies it into trasacao and conexao. cLancamentos is already declared in Seguranca, so plain names resolve to the local types. I drop the cpctscl. and cov. prefixes everywhere. The base class becomes plain cGeradorSql, and the attribute becomes plain Atributo, which resolves as a nested type of the base. Object construction and the calls addWhere, Carregar, CarregarObj and getValor stay the same. Only which class is bound changes.

Another option is to keep the qualified names and add aliases or using directives pointing at the old namespaces. I reject it, because it keeps the outside dependency alive, which is what I am removing. Mixing local and cov types in one method would also fail to compile wherever one is passed where the other is expected. For example, incluilancamento takes a cVendasMes and is called with the vm built in incluiLancamentosVendaMes. So the whole file has to switch over at once.

ContabilizaPax and ContabilizaPax_pi currently take a cov.cPlanoContabil. They will now take cContaContabeis, which is the chart of accounts class this file already uses for cc, objCont and cnt. This is a real signature change, not only a rename. Every caller that passes a plan object needs a look so it hands over a cContaContabeis. Any members those methods read from contabil must also exist on the local class. The same applies to cov.cLancamentos becoming this cLancamentos. Callers of LancamentoPagamentoParcial must likewise pass the local cVendasMes, cVendaItensEmissivo and cParametrosContabeis.

Some objects are built with the parameterless constructor, such as cParametrosContabeisFinanceiro, cPessoas, cUsuario, cUsuarioPermissoes and cTipoCategoria. For those, the local classes need that constructor too. cPessoas and cUsuarioPermissoes provide one. cFatAgrupadaContas and cAgrupamentoPagamento only take a transaction, which matches how they are used here. Those objects then run on their own connection outside the caller's transaction, as before. Whether that is right inside a posting transaction probably deserves a separate look. It is not part of this move. Any remaining project references to cpctscl and cov should come out once nothing else uses them.

For tests, I would post a sale through incluiLancamentosVendaMes inside a transaction that is rolled back. The lancamentos rows should match the current output in accounts, amounts, idreduzido and complement texts, including the card operator and issuer commission branches. CancelaLancamentos should reverse a posting. ContabilizaPax should accept a cContaContabeis and write the same rows. I would also confirm that the Atributo markers still set idlancamento as the key and treat the id columns as foreign keys in the generated SQL.